PrivotecHelper.DateTimeToUnixTimeStamp gives timestamps eight hours too small. It counts from 1970-01-01 08:00 UTC instead of the real Unix epoch. Any UTC instant should convert to the standard Unix seconds that other systems expect.

DateTimeToUnixTimeStamp converts the input with ToUniversalTime and subtracts a start time of 1970-01-01 08:00 with DateTimeKind.Utc. So every result is 28800 seconds short of the true Unix timestamp. The 8 looks like a UTC+8 offset put into the epoch. But the input is already normalised to UTC, so the offset is applied twice, in effect. The fix is to set the base to midnight UTC. The comment needs the same correction. The subtraction and the truncating cast to long stay as they are.

The current test only round-trips through UnixTimeStampToDateTime. That function returns a local 08:00 for 0, which probably cancels out or hides the offset depending on the machine's time zone. A round-trip proves nothing about the absolute value. The test should instead pin a fixed UTC instant: 2024-01-05 00:00 UTC must map to 1704412800. Callers that may have compensated for the old offset still need a look.